F5 quick-save is supposed to be refused while the scene's Others menu is open, but today "Others open" only means the friends popup is open. With the Others panel showing, saving still goes through. The refusal should follow the Others menu panel itself, and each scene should be able to supply that panel.

MenuSceneBinder hands the toast and the friends popup to AppRoot.Instance.MenuFlow.BindScene when the scene starts. MenuFlow then computes IsOthersOpen from _friendsPopup.IsOpen. That ties the "other menus are open" check to one specific popup rather than to the Others menu as a whole. To fix it I add a serialized othersPanel GameObject to the binder and pass it as a third argument to BindScene. IsOthersOpen becomes true when that panel is non-null and activeInHierarchy. Using activeInHierarchy means a panel whose parent is inactive counts as closed. A scene that wires no panel reports not open.

I keep the friends popup parameter so that CloseFriendsPopup still works. Every scene that has a MenuSceneBinder probably needs the new field set in the inspector. The save tests can then build a plain Panel_Others object and drop the FriendsPopupController setup. They should confirm that F5 is refused once that panel is active, and is allowed again in gameplay once it is closed.